The main-menu end-to-end tests cover stores and word-list selection. Nothing checks the Profile tab or the Help and About screens reached from Settings. A regression could slip through unnoticed. Examples: the profile no longer showing the win, loss and draw counts the server keeps; the best word and its score going wrong; the Help topics or the legal text on About going missing. I want a test that plays a finished game on the test server and then checks the profile shows the resulting statistics. The same test should open Help, one of its topics, and About from the options.

The test class already has helpers that boot a test server, reach the main menu, open tabs and await popups: `Boot.StartServer`, `Boot.StartAtMainMenu`, `Await<T>`, `Localize`, `PopupTexts`. The existing facts stop at store pages and word-list toggles. The Profile tab and the Settings-driven Help and About popups are never exercised. I want to reach them through the same real flow a player uses, so the test proves the client actually renders server state, not just that the popups instantiate.

To get meaningful statistics I need a finished match on the server. I set it up directly through `server.State`. I create an opponent user, then create an English Collins "FAST" match between the logged-in player, whose id comes from `Singleton<NetworkClient>.Instance.MainLoggedInClient.LoggedUserMayhemId`, and the opponent. I play a two-tile word from the player's rack starting at row 7, column 7, then have the opponent resign. I deliberately pick rack tiles whose point value is above zero. A blank would make the shown letter and the score ambiguous. That leaves one play, so `match.Plays[0]` is the source of truth for the expected best word and score. I don't want to hardcode letters, because the rack is random. That needs `using Network` for the client singleton.

The profile loads asynchronously. I wait with `Boot.Until` until the online stats panel is active and wins reads "1", then assert the rest. The caption should be the localized "you" label. Wins, losses, draws and legend should read 1, 0, 0 and 100%. The ELO should be 1200. That number is probably the server's fixed value for this setup and may need a look if it isn't the starting rating. The best word row draws tiles rather than text. I read the letters from the `Widgets.TilePainter` components under `FixedTiles` through each `TileLink.Letter`, in a small private helper, and compare them with the play's `BestWord`. This assumes the child order matches the word order. The score goes in the profile's `Score` text.

For Settings, I open the options popup and press Help. Then I pick the dictionary topic and wait for popup text to appear. Its first two strings should be the localized word-list title and message. I close that dialog and the Help popup, then press About. I check that the about text starts with the localized legal string, since more text may follow it.

The test pins down several things. The profile reflects server-side results after a real resignation win, including the best word and its score. Help topics open with the right content, and About shows its legal text. Closing the profile before opening the options, and the topic dialog and the Help popup before pressing About, keeps `Await` from picking up a stale instance. The server is disposed by the using block.